The activity-variant operations in this workflow code still create their `WorkflowEnactmentRuleService` from the `Kingdee.ERP.HRMS.Base.Workflow` namespace. The enactment rule service used nearby is the one in `Kingdee.ERP.HRMS.Data`. The affected operations are creating a variant from a typed value, creating one from an XML node, dropping one by id, and dropping several from a string. They should go through the same Data-layer service as the rest of the workflow data code. That way every workflow change reaches the rule service through a single path, not two.

Four members in this file each build their own `Kingdee.ERP.HRMS.Base.Workflow.WorkflowEnactmentRuleService` and call one method on it:

- the typed `CreateActivityVariant(activity.Id, (int)dataType, name, defaultValue)`
- `DropActivityVariant(activityVariant.Id)`
- `DropActivity(activityVariants)` on the string overload
- the XML-node `CreateActivityVariant(activity.Id, node)`

The three members that take an activity or variant first call `WorkflowUtils.DoPreUpdateProcess` on the owning process. Nearby code, such as the `DbUtils.MakeGuidInParam` call, already works against `Kingdee.ERP.HRMS.Data`. The Data-namespace `WorkflowEnactmentRuleService` is the class meant to carry these rule operations. The problem is that this file still points at the Base.Workflow type.

The Data service needs the matching members before I can switch. Right now it has `DropActivity(Guid)`, `CreateTransition`, `CreateActivity` and others, but not the variant calls. I'm adding four overloads with the same shapes this file calls:

- `DropActivity(string)`
- `CreateActivityVariant(Guid, int, string, string)`
- `CreateActivityVariant(Guid, XmlNode)`
- `DropActivityVariant(Guid)`

Every other member of that class currently throws `NotImplementedException`, so the new ones follow the same pattern for now. One consequence needs to be stated plainly: once I repoint these call sites, variant creation and deletion will throw at runtime until those bodies are filled in.

I'm keeping the same method names and argument lists, and changing only the fully qualified type name at each construction. I'm not adding a `using` directive, because the rest of the file writes full names. I'm also not sharing one service instance, because each method builds its own today. The `(int)dataType` cast stays. The string passed to `DropActivity` stays untouched, and the service decides its format, as the existing comment says. The comment on re-reading the stored row after creation also still holds, since the return type is still a `Guid` variant id.

Other callers of the Base.Workflow service, if any exist elsewhere, probably need the same review, but I'd have to check before saying so.

Tests should confirm four things:

- Each of the four entry points reaches the Data service with the right overload. The two `CreateActivityVariant` overloads need extra care, because it is easy to bind to the wrong one.
- Until the Data bodies exist, these calls surface `NotImplementedException`.
- `DoPreUpdateProcess` still runs before the service call in the three members that do it.
- The returned id feeds the re-read of the stored row.